In the software analysis classes, the method parameter for the task is named inconsistently and cryptically. Here it appears as `tjn` in ExecuteScenarioAnalysis, ExecuteSoftAnalysisScript and ExecuteCompress, and as `tio` in ParsingAfterEffectsAnalysisJson. The XML doc comments repeat those names. Anyone reading or maintaining these handlers has to guess what the abbreviation means. The same TaskInfo object should carry one clear, descriptive name everywhere it is passed, in code and in the doc comments, across all the per-software handlers. Behavior must stay exactly the same.

This file handles After Effects tasks. It takes a TaskInfo through ExecuteScenarioAnalysis, which runs AEanalize.exe and then the AE script. It reads analysis.log from the client save path and builds an AnalysisJsonObj-like result with analysis_file set to the task file name. ExecuteCompress calls ParsingAfterEffectsAnalysisJson and then compresses the Temp directory next to the client save path. In three methods the task parameter is called `tjn`, and in the parsing method it is `tio`. Neither name says anything, and the `<param>` doc tags echo them, so the generated documentation is just as unhelpful.

The need is readability and consistency, not a fault. The Houdini, Nuke and Blender handlers have the same override and private helper shapes with `tjn` too. I am renaming the parameter to `taskInfo` in all of them at once, so that the shared base-class overrides read alike. `taskInfo` matches the type name TaskInfo and is what a reader would expect. A shorter form like `task` would also work, but it could be mistaken for a threading Task in C#.

This is a pure rename, so I only touch the parameter names, their uses and the matching `<param name>` attributes. Every command string stays character-for-character the same apart from the variable it interpolates. That includes the quoted AEanalize.exe invocation, the `-noui -s` script command built with ToScriptString, and the fileSourcePath.txt path under SourceData/TaskUser/TaskId. The file copy logic, the return values and the ResultModel state handling stay the same as well. Method signatures keep their types, and parameter names are not part of the override contract, so the base class needs no change. C# callers using named arguments would break, though, so I should search for any call written as `tjn:` or `tio:`. I expect none, since these are called positionally.

There are edge cases for a textual rename. I have to make sure no local variable or field named `taskInfo` already exists in these method scopes, or the rename would shadow it or fail to compile. The result objects are called `mr` and `result` here, so there is no clash. I also need to catch every occurrence, including the ones embedded in long concatenated command lines, and the two calls that pass the task on: to ExecuteSoftAnalysisScript and to ParsingAfterEffectsAnalysisJson.

Beyond this file, the other handlers get the same treatment. Their doc comments where present, their ExecuteSoftAnalysisScript helpers, and any remaining references such as the Nuke `--nukex` command format arguments must all use the new name. Other handlers I haven't opened probably follow the same pattern and need a look too.

For verification, the build compiling is the main guard. Beyond that, a test should pin down that the command strings built for the hard and soft analysis are unchanged for a given TaskInfo. It should also check that analysis_file still equals TaskFileName and that the fileSourcePath.txt and Temp copy paths resolve to the same locations as before. That confirms the rename changed no behavior.